The tray app doesn't build because its code refers to fiscal service enum members under names that don't match one another or the service types. These include Deposit, Withdrawal, Increase, Init, Item0 and W for cash deposits. Every reference should use the service's real member names so deposits and withdrawals compile and behave as intended.

In the deposit entry dialog, the constructor hides the date picker when the type is CashDepositOperationSType.Withdrawal. It titles the window "Unos depozita" for Deposit and "Podizanje novca" otherwise. The save handler also branches on Withdrawal to check the amount against the balance, and an amount equal to the balance is allowed. Elsewhere the same enum is referenced as Increase, Decrease, Init, Item0 and W. The service types call these INITIAL and WITHDRAW, so the mismatched names don't resolve. I'll use INITIAL and WITHDRAW directly rather than add aliases or a mapping layer, because another set of names would just drift again.

The main form must pass INITIAL from the deposit button and WITHDRAW from the withdrawal button. Otherwise the title and the picker visibility come out wrong. The automatic deposit paths, PaymentMethodTypeSType (ORDER), SubseqDelivTypeSType (BUSINESSNEEDS, NOINTERNET) and InvoiceTSType (INVOICE) need the same treatment. One automatic deposit path uses W, and it becomes WITHDRAW; that choice probably deserves a second look. A test should pin down two cases. WITHDRAW hides the picker and shows "Podizanje novca", while INITIAL shows "Unos depozita" and keeps the picker.